The tests for editing a plot, and those for crops, inspections and verification, each reach the plots screen through their own hand-written copy of what Productores.IrPredios should do. They query the database, fill the grid, and set the producer's code and name themselves. After saving or cancelling an edit, they reload the list again by hand. Now that the real Productores.IrPredios exists, the tests should reach the plots screen the way a user does and rely on the app to refresh the list. Only then do they catch regressions in that navigation and refresh.

Right now EditarPredioTests has a private IrPredios routine. It fills a DataSet from PREDIOS_PADRON for producer 1000000001 through a SqlCeDataAdapter and types the producer code and "Quispe Mamani Juan" into Predios. It shows the form and binds the grid. Its comment says it is only a placeholder for Productores.IrPredios. GrabaUnPredioNuevoYLoMuestraAlEditarlo logs in by hand first. RehusaUnPredioSinNombreNiArea does not log in at all. Both call IrPredios again afterwards (after MenuItem2 in the first test, after the rejected MenuItem1 in the second), so the grid they check was built by the test, not by the app.

That is the real weakness. The tests never exercise the producer-to-plots navigation. They also never check that leaving EditarPredio brings the user back to an up-to-date list. The other test files have the same problem in slightly different forms. VerificacionTests picks "Notificaciones" in Login first. PrediosCultivoTests logs in with "demo" and uses a parameterised query. PSInspTests forces ButtonModulo.Text to "Cultivos". Four near-copies will drift apart.

I want one shared helper, AbrirPredios, that logs in and reaches Predios through the real Productores flow. Each file then calls it instead of building the grid. Judging by the call sites, its argument probably selects the module. Verification would pass 1, where it used to choose "Notificaciones", and the cultivos and inspections paths would pass 0. I need to confirm that against the helper before relying on it. Every test file then drops its SqlServerCe import. I could instead keep the per-file helpers and call Productores.IrPredios from each, but that would keep the login and module set-up duplicated.

In EditarPredioTests, the repeated IrPredios calls after MenuItem2 go away, and Editar("9000000002") runs straight on the Predios grid. That only works if EditarPredio's close action returns to Predios and reloads its DataGrid1. I still need to check that in the form code. If it doesn't, the tests will rightly fail, and the form needs fixing. Likewise, in the rejection test, MenuItem2 now replaces the manual reload. The expected row count of 3 must then come from the app's own refresh. It also confirms that a rejected save left nothing behind. The rejection test now logs in as well, which it never did before.

The tests should pin down a few things. A new plot gets code 9000000002 when Button1 is pressed. The saved fields round-trip on reopening, including the department, province and district combo boxes. A rename shows up after close and reopen with the location unchanged. A plot with no name or area produces the two-line message and leaves the list at 3 rows. In the other files, the first row after AbrirPredios should still be plot 1500000001 so that ButtonModulo opens the right form. Since PSInspTests' query had no ORDER BY, the row order the app uses is worth checking.